At full value the slider's handle sits beyond the end of the bar. Today the handle can move out to the full bar width, so the handle overhangs the bar's right edge at 100%. The handle should stop flush with the bar's end at 100%, and reading and setting the percent should stay consistent with where the handle is drawn.

Right now the percent setter places the handle at `_barWidth * _percent`. The keyboard clamp in update caps `_handle.X` at `_barWidth`. Every update recomputes `_percent` as `_handle.X / _barWidth`. All three agree with each other, but they treat the handle's left edge as the thing that travels the whole bar. So at percent 1 the handle starts at the bar's end and its whole width hangs past it. The fix is to make the travel range `_barWidth - _handleWidth` everywhere. That means the setter, the upper clamp and the division in update all change together. If I changed only one of them, the round trip would drift: setting a percent, then running an update, would read back a different value.

The edge case moves. Before, the division went to NaN or infinity when `_barWidth` was 0. Now it happens whenever the handle is as wide as the bar. I'll reword that comment to match, but I'm not adding a guard here. A test should pin down three things: setting percent 1 puts `_handle.X` at `_barWidth - _handleWidth`, holding Right clamps the handle there, and a set-then-update round trip keeps the percent unchanged.